Turn direction (clockwise versus counterclockwise) is currently carried by several separate enum types across the OCC tools. There is one in the OCC tools namespace, one pulled in from an unrelated model's turning-tools namespace, and the geometry library's own. Callers have to translate between them and import namespaces they otherwise don't need. The tools should use the single direction type from the shared geometry library, with spelled-out clockwise and counterclockwise values, so that direction means the same thing everywhere.

Right now the collection class returns its own `Direction.CW` or `Direction.CCW` from `GetCircleDirection` and `GetDirection`. Circles use the sign of `AngleWithRef` against the plane axis: negative means clockwise. Non-circles and degenerate circles default to CCW. `SetDirection` then converts the local value into `Geometry.Enumeration.Direction` with a ternary. Other tools compare against these values or pass them in. One of them only imports a model's turning-tools namespace to get a `Direction`, and the profiling code aliases the OCC tools enum explicitly. I want all of them on the geometry library's common `Direction`, with `ClockWise` and `CounterClockWise` members, so there is one vocabulary.

In this file I import the common namespace and rename every member use. I also keep the ternary in `SetDirection`. It still maps only the counterclockwise value to counterclockwise and everything else to clockwise, and the geometry enum's member names need to line up with the new spelling. One trap: C# resolves names from the enclosing `Nortabex.OCCTools` namespace before it looks at compilation-unit usings. If the old OCC tools `Direction` type stays, it probably shadows the imported one and nothing compiles. So that old type has to go. Consumers need their using or alias updated: the profiling alias and the arc handlers. Any remaining files that still say `CW` or `CCW` need the same treatment.

Behaviour should not change. Tests should pin down that a counterclockwise arc about the plane axis reports `CounterClockWise` and a clockwise one reports `ClockWise`. Lines and degenerate circles should still default to `CounterClockWise`. `SetDirection` should keep orienting a closed contour correctly for both values, so that curvature signs and small-arc replacement decisions come out the same as before.